The test host that loads ship prefabs from a text layout has two gaps. First, a "follow" rule copies the target's world x and z onto the part. That breaks any part that should slide along one axis of a rotated or offset parent, such as a rail carriage: it gets dragged off its track. A follow rule needs to name the one local axis, x or z, that the part slides along. Second, the layout cannot declare which parameters a mixer exposes, so tests cannot check how the mod behaves when a mixer refuses a value.

Today `Line` sends "follow" lines to the wires list. `Make` then builds a `Rule` with Part, Target and an optional "if P=N" condition read from the fifth word. Each frame the update loop overwrites the part's world x and z with the target's. That is only right when the part's parent is unrotated and the part may move on both axes. For anything mounted under a turned parent, the world-space write moves it sideways in its own frame, so it leaves its line of travel. I want the rule to carry the axis as the third argument and act in the parent's local space. I convert the target's world position through `r.Part.parent.InverseTransformPoint`, then copy only t.x or t.z into the part's localPosition, keeping its other local coordinates. Local space is the right choice because the axis only means something relative to the parent. That moves the optional condition from the fifth word to the sixth, so the length check and the index shift by one, and the comment describing the syntax has to change to match. Any layout files that use "follow" also need the axis word inserted. I'll have to go through them. The code assumes the part has a parent, which is probably always true inside a prefab root. Any axis word other than "x" falls through to z.

For the mixer, I add a "mixer GROUP P1,P2" line. It looks up the group and sets each listed name in its mixer's `Exposed` dictionary to 0. That gives the fake mixer a declared set of exposed parameters that a test can then remove. The equalizer test should pin that down. It removes "EqVol", presses RESET, checks that the mod reports that the mixer refused a value, and restores the entry afterwards. Tests that depend on follow should still see carriages track their targets along the named axis.